In the file log view, the "to" date filter drops entries logged during the end minute, because that minute's seconds fall past the cutoff. And when the log can't be read, the list fails silently, so users can't tell an empty log from a broken one. Both should be fixed in every window that has this filter.

The date-parsing helper builds a string from the year, month, day, hour and minute fields. When hour or minute is "--" it fills in 23 or 59, then parses with "yyyy-MM-dd HH:mm", so the result always has zero seconds. Used as an upper bound, 23:59 means 23:59:00, and entries stamped later in that minute fall out. I'll append ":59" and parse with "HH:mm:ss", which moves the bound to the end of the minute. If the year, month or day is "--", the helper still returns null. The same helper is copied into several windows, so each copy needs the same fix. The helper is probably also used for the "from" bound; I still need to check that, because ":59" would shift a lower bound late by 59 seconds.

The log-reading catch blocks swallow exceptions; one only writes a debug line. Rather than a message box, I'll set FileLogList.ItemsSource to a single TransferLogEntry with Direction "ERROR" and the exception message, so the failure shows where the list would be. A test should check that an entry at 23:59:30 survives a 23:59 upper bound, and that an unreadable log produces the one ERROR row.